The launcher window code is hard to read. It has misleading method names, such as a click handler called Button that shadows the control lookup helper and an install routine called CheckUpdate, plus needless fully qualified type names and throwaway locals. The code should be tidied for readability with no change in behaviour.

In the download progress callback, the update progress bar is fetched with Find<System.Windows.Controls.ProgressBar>, while nearby code already uses short WPF type names like Image, Border and Grid. The likely reason the full name is spelled out is caution about a clash. I still need to check the file's usings, and confirm that nothing else in scope is called ProgressBar, before I shorten it to Find<ProgressBar>. Bar.Value and the other lines in the callback stay exactly as they are.

This is part of a wider readability pass. The click handler Button collides in name with the Button("...") lookup helper, so I rename it MainButtonClick and update OnKeyDown to match. CheckUpdate actually installs a release, so it becomes InstallRelease. The constructor parameter becomes releaseClient, the Task type is no longer fully qualified, and the one-use host local goes away. Any call sites and XAML bindings still need a look. A build plus existing launcher tests should confirm behaviour is unchanged.